The configuration page loads the stored settings record in two places: when the page opens, and again after the connection string is rebuilt and the configuration is pulled from the server. Both places hold that record in a local variable named `TipoCde`, which reads like a document-type code, not the company and connection settings it really holds. That makes both blocks harder to follow. I want the local to have a name that says what it holds, with no change at all to what the page shows or stores.

Today the page loads the settings in a try block. It calls `App.Database.GetItemAsync(1)` and copies the record's fields into the entries: company name, trade name, address, town, province, CIF, postcode, phone, agent, employee, server, user and password. It also sets `App.GlAgente`, `TpvAutomatico.IsToggled`, `App.AuTp` and `emailEntry`. A second block sets `App.CadConexion` from the server, user and password entries. It then calls `App.Database.AltasConfiguracionSql()`, fetches row 1 again and fills the same fields, except the server, user and password entries, which it does not touch. Both blocks name the fetched `ConfiguradionDatos` record `TipoCde`.

The problem is only the name. "TipoCde" suggests a type or document code, so anyone reading these assignments has to check the declared type to learn it is the whole configuration row. The record's type name is spelled oddly too, but it is declared elsewhere and probably used in other places. Renaming the type reaches well past this page, so I leave it alone. I rename only the local, to `config`, in both blocks.

The two blocks look nearly the same, so I could pull them into one shared method that fills the form from a record. I am not doing that here. The second block does not repopulate the server, user and password entries. A shared method would need a switch for that difference, or it would overwrite what the user just typed into those entries. Either way it becomes a behaviour question, not a readability one. Keeping this to a rename means every assignment keeps the same target and the same source property, and the reviewer only has to confirm that.

On scope, each declaration sits in its own block: one inside the try, one inside the branch that rebuilds the connection. The same name in both does not clash. I still need to check that the class has no field or property already called `config`. A local with that name would hide it without any warning I would notice. It is probably fine, but I will search the class before settling on the name. I also need to replace every use of `TipoCde` inside each block, including the assignments to `App.GlAgente` and `App.AuTp` that sit below the entry assignments. A missed one would not compile, so the compiler catches it. Nothing outside these two blocks should refer to the old name, because it is a local.

Nothing else in the project needs to change. The data access calls, the connection string and the save path after the second block stay exactly as they are.

A test for this should show that the rename changes nothing. The project has to build. Opening the page with a stored row 1 must fill every entry, the toggle, `App.GlAgente` and `App.AuTp` with the same values as before. Running the server-reload path must also refresh the same fields and leave the server, user and password entries as the user typed them. If there are existing UI or integration checks around this page, they should pass unchanged. If there are none, a manual pass through both paths is enough.